In the JTL connector, several locals are named after the lookup method that fills them rather than after what they hold, for example `byKundeId` for a customer's billing addresses. This makes the address-update condition and the delivery-note loops harder to read. The request is to give these variables descriptive names with no change in behaviour.

In the order import, `TAdresse.GetByKundeId(wawi, tKunde.Id, AdresseTyp.Rechnungsadresse)` is stored in `byKundeId`. The condition then reads "any byKundeId has a different non-empty street, or all byKundeId have empty streets". The name describes the query, not the list of billing addresses, and that makes the logic harder to follow. I will rename it to `tAdressen`, matching the `tAdresse` lambda parameter and the T-prefixed naming of the other Wawi entities. The `Any`/`All` condition and the assignments to `tKunde.Strasse` and `tKunde.PLZ` stay exactly as they are. The existing comment already covers the edge case where there are no billing addresses: `All` returns true, so the address is written.

The shipping-info code has the same pattern (`lieferadresseByAuftragId2`, `byBestellungId`, `byLieferschein`), so I rename those there too for consistency. This is a pure rename, so no new test is needed. The existing tests for the address overwrite and delivery info should keep passing, and the compiler will flag any usage I miss.